This local bus service no longer builds against the current domain layer. Other parts of the code base have been reworked. The loyalty program entity that is queried when a redeemed loyalty discount is applied has a new type name. The item discount method on the service ticket has renamed its optional parameters. The general discount method now expects the ticket item itself rather than its numeric id. Both copies of the order-to-ticket import logic in this service need to compile again and keep applying loyalty redemptions, manual promotion discounts and managerial discounts exactly as before.

This service copies pending orders into service tickets, and the copying happens in two nearly identical code paths. Each path looks up the configured loyalty program through the ID_FIDELIDADE_PROGRAMA parameter, which defaults to -1. It queries the program entity by IdFidelidadePrograma and, if the program exists and its LxTipoResgate equals the Discount redemption type, adjusts the sale values. Each path also walks the order's promotion action items. For some items it calls SetItemDiscountValue with origin Manual and the promotion id. For others it calls SetDiscountValue with origin DescontoGerencial, passing the ticket item's IdAtendimentoItem, the effective discount value, two false flags, two nulls and the promotion id.

The cause is API drift in code this file depends on. The loyalty program entity is now called LjvFidelidadeProgramaModel. SetItemDiscountValue names its parameters origemDesconto and idPromotion, where this file still passes origem and idPromocao. SetDiscountValue takes the LjvAtendimentoItem instance in its second position instead of IdAtendimentoItem. C# binds named arguments by name, so the old names fail to compile. The id-to-object change in SetDiscountValue is also a type mismatch and fails at compile time.

I will adapt the call sites and leave the domain methods alone. The lambda predicate, FirstOrDefault, the null check and the redemption type comparison stay as they are. The only change to the query is the type name in both the static call and the generic argument. The two promotion calls keep their named arguments under the new names and do not switch to positional ones. The optional parameters before those two may include values I don't want to set, so positional arguments could land in the wrong slot. For SetDiscountValue I pass ljvAtendimentoItem, which the surrounding code already null-checks before the call. That means no new null path appears. Passing the object also saves the method from looking the item up again by id.

Both duplicated paths need the same three fixes, so I will apply each one twice. I am not merging the duplicates, because that is a separate refactor and would widen the risk of this change. I also need to confirm that LjvFidelidadeProgramaModel still exposes IdFidelidadePrograma and LxTipoResgate under the same names and types. The byte comparison against the LoyaltyRedemptionType cast only works if LxTipoResgate is still numeric. The using directives probably already cover the namespace of the new entity name, but I'll check. Other callers of these two ticket methods elsewhere in the project probably need the same adjustments.

On edge cases, I need to know whether the reworked SetDiscountValue behaves the same when the item is already attached to the ticket, since it previously resolved the item by id. If it now expects the item to belong to the ticket's item collection, the call sites should still hold. ljvAtendimentoItem is obtained from the ticket before the null check, though that is worth confirming. The -1 default for the loyalty program id still gives a null program and skips the adjustment.

For tests, I would import an order carrying a loyalty redemption under a Discount-type program and assert the sale values are adjusted. I would then import an order with a manual promotion item and one with a managerial discount. In each case I would assert the ticket item ends up with the effective discount, the right origin, the promotion id, and a matching promotion action record. Each scenario should run through both import paths.